The endless-mode menu group subscribes to the best-score and best-kill change events, but it never unsubscribes. Once the group is destroyed, for example on a scene change, the dispatcher still holds callbacks that write to its destroyed text labels. That can throw errors or leak. The subscriptions should end when the group goes away. The defense-mode group has the same problem.

Right now EndlessModeGroup registers two inline lambdas with EventDispatcher.AddListener, one for OnEndlessBestScoreChanged and one for OnEndlessBestKillChanged. They update TxtBestScore and TxtBestSkill. Because they are anonymous lambdas, there is no reference left to hand to RemoveListener. The component cannot undo the subscription even if it tries. When the object is destroyed and one of those events fires, the lambda touches a destroyed label. Each time the menu is re-created, another pair of listeners piles up.

I'll move each lambda body into a named instance method and pass those methods to AddListener. Then I'll add OnDestroy, which calls RemoveListener with the same method groups. This probably works only if the dispatcher compares delegates by equality, and two method-group delegates for the same target and method should compare equal. That still needs a check in EventDispatcher. I'll make the same fix in DefenseModeGroup, which listens to OnDefenseBestKillChanged. A test should destroy the group, raise both events, and confirm that nothing errors and no handler runs. It should also re-create the group and confirm that each event updates the label exactly once.